The help button on the automatic inlet-to-manhole assignment dialog opens a general inlets topic (Dlg_Inlets) rather than the page that documents this assignment tool. Pressing help there should open the automatic assignment documentation, so users land on guidance for the tool they are actually using.

Right now the command builds AutomaticInletToManholeAssignerForm and hands it InletsSelectionExists plus FogHelpCodes.Dlg_Inlets as the help code. That code points at a broad inlets dialog topic, not at the assignment tool. The same form is reused for assigning buildings to 2D buildings, and that caller gets its own code (AssignBuildingsTo2DBuildings). So the fix belongs at the call site, and I should not change a default inside the form. I pass FogHelpCodes.AutomaticManholeToInletAssigner instead. Its name reverses "inlet" and "manhole", but it is the entry meant for this tool, so I keep it as it is.

Many other dialogs and controls are moving to the current FogHelpCodes names in this same sweep, so the enum member used here needs to exist under that name. A test should create the form from this command and check that its help code is AutomaticManholeToInletAssigner, not Dlg_Inlets. It should also check that the buildings variant keeps its separate code.